Email bodies in the timeline lose text when the message contains escaped angle brackets. For example, "&lt;script&gt;" or "x &lt; y and y &gt; z" in the HTML gets decoded and then removed as a tag. Escaped characters should show up as literal text and not be treated as markup.

TimelineEmailBodyConverter first replaces block tags like </p>, <div> and </div> with newlines. In that same chain it also decodes &nbsp;, &lt;, &gt; and &amp;. After that, a loop strips anything between "<" and ">" while the string still contains both. Because the entities are already decoded by then, an escaped "&lt;foo&gt;" becomes "<foo>" and the loop deletes it as if it were a tag. A lone decoded "<" can also pair with a later ">" and eat the text between them. The fix is about order: decode &lt;, &gt; and &amp; only after tag stripping finishes, so the loop only ever sees real markup.

&nbsp; stays in the early chain because it cannot form a bracket. &amp; is decoded last so that "&amp;lt;" becomes a literal "&lt;" and is not decoded twice. A test should check that "&lt;b&gt;hi&lt;/b&gt;" inside a paragraph shows as the literal tags, that real tags are still stripped, and that "&amp;lt;" comes out as "&lt;".